The doc comments on the throttle profile memory address and the minimum firmware version for reading throttle profiles carry leftover "var was int = …" notes. These notes repeat what the initializers already say and clutter the documentation. The comments should describe only what each field means.

Two fields carry these notes. The doc comment on throttleprofilememoryaddress ends with a blank line and "var was int = 32". The one on abletoreadthrottleprofilememoryarea ends with "var was int = 30". Both fields are still declared as int and initialized to 32 and 30, so the notes only restate the declarations. A reader might take them to mean the type or value once changed, which is misleading. The descriptive text already explains what each field is for, the HIMEM 32 0001 reference and the v29/v30 example. I'll drop only the trailing note and the empty /// line above it, and leave the summaries and values as they are.

I could move the old values into remarks tags instead, but they match the current values, so that adds nothing. I'm not changing behaviour, so nothing needs testing beyond checking that the build still produces valid XML doc comments. The related header cleanup in the sibling settings form file is the same kind of comment-only work.